Editing an existing instrument profile from the settings list opens the wrong editor. A GPS rover profile opens the total station editor, and a total station or laser EDM profile opens the GPS editor. Each editor should get its own kind of profile. The editors also need to actually receive the profile, its position in the list, and the fact that this is an edit and not a new profile. Otherwise the user edits the wrong fields, or the change never reaches the right entry. The same must hold for DISTO, echo sounder and locator profiles.

Today the list handler picks a profile by index and branches on `profile.IntrumentType`. For `itGPSRover` it starts `NewInstrumentProfileTPS`. For `itTotalStation` and `InstrumentTypeLaserEDM` it starts `NewInstrumentProfile`. That is backwards: the TPS editor is the one for total stations, and the plain editor is the one for GPS. This swap is the visible bug. The DISTO, echo sounder and locator branches already target their own activities. Any other instrument type matches no branch and does nothing, and that stays as it is.

The second problem is how the data is passed. Every branch puts the edit flag, the list position and the profile under shared keys from `Common` (`EXTRA_MODIFY_PROFILE`, `EXTRA_POS_PROFILE`, `EXTRA_INSTRUMENT_PROFILE`). It also sends `Common.REQUEST_SETTINGS_PROFILE` as the request code. The wider effort in the project moves each activity to declare its own parameter names, which callers then reference. Examples are `DatumActivity.PARAM_MODE`, `CartographicSystemActivity.PARAM_SYSTEM` and `XDoSettings.PARAM_BUTTON_INDEX`. Request codes move onto activity classes, for example `CartographicSystemActivity.RequestDatumPick` and `CartographicSystemActivity.RequestSystemEdit`. The profile editors probably read their extras through their own constants now. So each branch should use the target class's `PARAM_PROFILE_NEW`, `PARAM_PROFILE_INDEX` and `PARAM_PROFILE_OBJ`, and pass `SettingsActivity.RC_EDIT_INSTRUMENT_PROFILE`. Naming the target class in the key also makes a mismatch between the launched class and the keys obvious when reading the code.

I could keep the `Common` keys and just swap the two class names. But that leaves callers depending on a shared bag of strings that the editors may no longer honour. It also works against every other caller that is already moving the same way. I could also fold the five branches into a lookup from type to activity. But the keys are qualified per class, so a table would need the key names too, and it would hide the one-to-one pairing. I'll keep the explicit branches.

There are details to check. The edit flag is still `false`. Under the new name `PARAM_PROFILE_NEW` that reads as "not a new profile", which matches editing. I need to confirm that each editor reads this flag with that meaning, and that its default when the extra is missing is sensible. The index is the position in `profiles`. The result handler in `SettingsActivity` must use it to write back to the same slot, and must check for `RC_EDIT_INSTRUMENT_PROFILE` instead of the old code. That handler, and the create-new-profile path, still need a look so that all three agree on keys and codes. The `intent1`..`intent3` locals are unused, because `PutExtra` returns the same intent. They are harmless and I'll leave them.

Other places need to change together. Each of the five editor activities has to define and read the three `PARAM_PROFILE_*` constants. `SettingsActivity` has to define `RC_EDIT_INSTRUMENT_PROFILE` and handle it. Any other code that still uses the `Common.EXTRA_*` profile keys or `REQUEST_SETTINGS_PROFILE` has to move over too, or the old and new keys will disagree at runtime.

A test should check, for each instrument type, which activity class the edit intent targets. GPS rover should go to `NewInstrumentProfile`, and total station and laser EDM to `NewInstrumentProfileTPS`. It should check that the intent carries the profile object, the index and the not-new flag under that class's keys, and that the request code is the settings edit code. A round trip should show that saving in the editor updates the profile at the same index.